The list of electronic files attached to a document is only a stub of a typed table today. Apart from the non-generic enumerator, its class in the workflow interface dataset has no columns, constructors or set-up. The table cannot be built, filled or cloned like the other typed tables, and code that reads file name, size, hashes, signature type or activity has nothing to bind to. It should behave like the sibling tables, with typed columns and typed row events. That matters because documents' attachments flow through this table.

The partial class GSeznamElSouboruDokumentuDataTable in this file holds one member: the explicit System.Collections.IEnumerable.GetEnumerator that returns this.Rows.GetEnumerator(). Its comment says the typed enumerator lives in GPpoDataSet.Designer.cs. I plan to write a new comment saying the Designer piece keeps only the row events, the schema, Rows and the Add methods. If that is right, nothing in the class declares the column fields, the column accessors, Count, the indexer, the public events or any constructor. Nothing builds the columns either. The dataset cannot create this table in a usable state, and rows cannot reach their columns.

The fix is to fill this partial in the same style the file already uses for the sent and received document tables, which follow GDokumentyZmeneneDataTable. I considered moving the members into the Designer piece instead. This file is already where the split-out table members live, so I keep them here and extend its header comment to mention this table. I want the same generated shape as the sibling tables, so the rest of the dataset code can treat this table the same way: DebuggerNonUserCode on each method, constructor and property, global:: qualified types, and a TableName constructor that runs BeginInit, InitClass and EndInit.

The columns are ixb, ixs_ulo, ser_cislo, soubor, velikost, soubor_h, soubor_h2, alg_h, alg_h2, dat_zmena, typ_elp, zmenu_prov, typ_sgn, sgn_txt and aktivita. Their types are string, int (ser_cislo and velikost), DateTime (dat_zmena) and short (typ_elp, typ_sgn, aktivita). Only ixb gets AllowDBNull false and MaxLength 12. The names and types should match the schema the Designer piece declares. Before building I need to check that schema column by column, because a type mismatch would only show up at load time.

I also need the internal copy constructor that takes over CaseSensitive, Locale and Namespace when they differ from the dataset, and the serialization constructor that calls InitVars. Then come Clone, which re-runs InitVars on the copy, CreateInstance, NewGSeznamElSouboruDokumentuRow, NewRowFromBuilder, AddGSeznamElSouboruDokumentuRow(row), Count, the typed indexer, and the four Changing, Changed, Deleting and Deleted events. I only override OnRowChanged here, and it raises the Changed event. Since the Designer piece is said to hold the row events, the other OnRow overrides probably sit there. I need to confirm that, or they will be missing or defined twice.

Duplicate members are the main risk with a split partial class. The Designer piece has the Add methods, so I have to check that it has no single-row AddGSeznamElSouboruDokumentuRow overload, that it doesn't also declare Count or the events, and that its typed GetEnumerator doesn't clash. The code also needs GSeznamElSouboruDokumentuRow with a DataRowBuilder constructor, GSeznamElSouboruDokumentuRowChangeEventHandler and GSeznamElSouboruDokumentuRowChangeEvent. Those should already exist in the other pieces, but I still need to confirm that they do. InitVars reads the columns by name through base.Columns. After deserialization or cloning, any name that differs from InitClass would leave a field null without any error.

A test should build a GPpoDataSet and fetch this table. It should check that the 15 columns exist with the expected DataType, and that ixb rejects nulls and has MaxLength 12. It should add a row through NewGSeznamElSouboruDokumentuRow and AddGSeznamElSouboruDokumentuRow and check Count and the indexer. It should confirm that the Changed event fires with the typed row. Clone and a serialize round trip should leave every column accessor non-null.